The remote SQLite storage manager is given a database folder, but devices stored through it do not end up where a later query against that same folder finds them. Storing a device and then querying should return it. Separately, saving a device whose property has no observations should not fail.

RemoteSqlLiteStorageManagerImplementation receives a database folder in its constructor and keeps it as databaseFolder. However, Store, Delete and DeleteObservations each build a StorageManagerSqliteImplementation from state.Pid or device.Pid alone, so the per-device file is probably created in some default location rather than in databaseFolder. Query probably enumerates device files under the folder, so a stored device is never found. The fix is to pass databaseFolder into each per-device StorageManagerSqliteImplementation. That needs a constructor that takes a folder and a pid, which I still need to add or confirm. Threading the folder through keeps one source of truth. Patching each call site separately would let the paths drift.

While I am in this area, the property-saving loop iterates over p.Observations without a null check. An entity posted with properties but no observations would throw. I will skip such properties after SaveProperty. For tests, I want to store into a fresh folder and have Query(new DeviceQuery()) return exactly that one device by name. A second test creates a device through the API with a property and no observations.